When a player opens the "go home" or "reset match" confirmation and then picks the other option (not the confirm button), the game stays in a waiting state. A later, unrelated dialog answer can then wrongly trigger a return home or a reset. Any answer should close out the pending question.

In janelaRetorno, the flags esperandoHome and esperandoResetar are cleared only inside the branch where x equals JanelaModal.JanelaDialogoRetorno.botao1. If the user answers with any other button, the flag stays true. The next time janelaRetorno runs, perhaps for a game-over dialog or a different prompt, the stale flag makes that answer act as confirmation of the old question. If it is botao1, that means loading botaoJogoHomeNomeMapa or resetting the match without the player asking. The Debug.Log line also reports the stale state.

The fix is to clear each flag as soon as its block is entered, before checking which button was pressed, so that any answer consumes the pending question. I'm leaving esperandoGameOver alone here, though its handling probably deserves the same look. A test should open the home dialog and decline it, then answer a later dialog with botao1. The scene must not load and the match must not reset. Confirming botao1 directly must still load or reset as before.